The serial reply handler assembles each 16-bit field from two payload bytes, then casts the result to UInt16 before assigning it to a NumericUpDown or a double. This happens at dozens of places. The cast adds noise to a long switch and suggests a narrowing step that probably never changes anything. I'd like these assignments simplified so the parsing reads plainly. Every displayed setting and every metering value (output voltage, currents, input voltage, temperatures) must come out exactly as it does today, with no change in behaviour.

In the reply switch, every field is decoded the same way: data[2] shifted left by 8, OR'd with data[1], cast to UInt16. The result goes either into a NumericUpDown's Value, which is decimal, or into a local double in the metering cases. Those cases are Converter_reply_IO, VIN, IIN, TSENSE, TAMBIENT and the output-voltage averaging block. The same cast appears on every one of the roughly forty settings cases.

The element type of data is probably byte. If so, the shift-or is computed as int, its high byte comes from data[2] and its low byte from data[1], and the largest possible result is 65535. That already fits in a UInt16, so the cast never truncates. It only turns an int into an unsigned short, which C# then widens again to decimal or double. The cast is pure clutter. Worse, it hints at a wraparound that cannot happen, which makes the reader stop and check each line. Before I drop it, I still need to look at the declaration of data. If it turns out to be wider than a byte, or signed, the cast is doing real masking and removing it would change values.

The repetition suggests a small helper that reads the little-endian word from the frame. That would be a larger edit that adds a new name. I'm keeping this to removing the cast in place, so each case keeps its current shape and the change can be checked by eye. The int result converts implicitly to decimal for Value and exactly to double for the metering locals, so no other cast is needed.

The edge cases are the extremes. With both bytes at zero the value is 0 either way. With both at 0xFF it is 65535 either way. Mixed values such as data[2]=0x02 and data[1]=0xAF give the same integer with or without the cast. The conversion to double is exact for every int in that range, so the smoothing formulas see identical inputs. Those are the AVG_RATIO and AVG_RATIO_IO weighting, the quadratic MET_IO and MET_IIN calibration, the MET_VO_RATIO and MET_VIN_RATIO division, the NTC logarithm and the fixed ambient conversion. Assigning a Value outside a control's Minimum/Maximum throws ArgumentOutOfRangeException today, as the comment at the top of the switch says. Because the integer is unchanged, that happens for exactly the same inputs afterwards.

Nothing else should need to change. The meter classes, the reply enum and the control definitions stay as they are. After the edit I'll build and make sure the compiler raises no new warning or error on the decimal and double assignments. I'll also search for any remaining (UInt16) cast on the same byte pattern, so the handler stays consistent.

A test should feed synthetic reply frames through the handler with byte pairs at 0x0000, 0xFFFF and a couple of mixed values. It should assert that each settings control receives the same integer as before. For the metering cases it should check that the averaged voltage, current and temperature values are bit-for-bit identical to those produced by the cast version for the same starting state. It should also confirm that an out-of-range settings value still raises the same exception, so error handling is not silently altered.